Comparisons on the XP numeric type are hard to read: the same short names (such as C and E) serve as arithmetic in some places and as boolean tests in others, so conditions like the resource check and the weighted building pick are easy to misread. Comparisons should read plainly, with behaviour unchanged.

In this routine three conditions go through XP overloads with two XP arguments that return bool: XP.C is an equality test and XP.E is a less-or-equal test. Elsewhere XP.C and XP.E also appear as arithmetic returning XP, for example XP.C(bwp, bwr), so a reader cannot tell from the call whether it compares or computes. I am giving the comparison overloads descriptive names, IsEqual and IsLessOrEqual, rather than adding comments at each call site, because the confusion sits in the API and shows up across many files. The arithmetic uses of C, E and F keep their names.

This must be a pure rename, so every call site has to move together, including the IsNotEqual and IsGreaterOrEqual counterparts used elsewhere. The early return still fires when amount is not equal to zero, which does not obviously fit the comment about needing a positive amount; that still needs a look, but not as part of this work. A test should confirm that each renamed comparison gives the same result as before, especially at the boundary where progress equals the 1000.0 threshold and where the running total lands exactly on zero.